Typing a value into the grid size box has no effect on the grid size. Instead it changes the grid move step, so the grid cannot be resized and the move step gets overwritten unexpectedly. Editing the grid size box should update the grid size, with move step untouched.

CBGridSize_TextChanged passes GlobalVars.GridMoveStep by ref to CBValDouble with limits 1 to 100. That is a copy-paste slip: the handler for the grid size combo writes into the move step field, which CBGridMove_TextChanged also writes (with limits 0.00001 to 5.0). So GlobalVars.GridSize is never set from this box, and the move step can silently get a value above 5 that the move box's own range would never allow. The fix is to pass GlobalVars.GridSize as the target and keep the 1 to 100 bounds, which clearly belong to a size rather than a step.

I should probably check that GlobalVars.GridSize exists and is a double, since CBValDouble takes a ref double. A test should set the grid size box to something like 10 and then check that GridSize is 10 and GridMoveStep is unchanged. It should also check that an out-of-range entry is handled the same way the other CBValDouble fields handle one.